The campaign-trial scripted run already proves the team window opens and shows the captain and remaining runs, but nothing checks the window's help or how it closes. I want the test to confirm that help shows the captain's topic and returns to the team, and that OK with an unchanged team closes the window, sends nothing, and brings the trial back.

Today the test plays campaign-trial.txt and takes the output from "> show ButtonGroup(Clone)#2" onward. It checks that the team view shows the "Captain" label and "Runs left: 3/3". It also checks that no MSG_GS_CONFIG_CARD_POS or MSG_GS_CONFIG_CAPATIN goes out, so an unchanged team sends nothing to the server. The help button and the OK path are never checked. I extend this test and rename it to mention help, rather than adding a separate one, because the same run already reaches the team window. The job script probably needs extra steps to press help, back and OK, and I still need to look at that.

For help, I check for the captain topic text from DB/Help.xml row 4, "Tap Captain, then a card of the team". I also check that back shows ZuDuiWnd's PanelTitle again. I strip "\r" so the "\n" matches work on any platform. For OK, I cut the output at "> show ZuDuiWnd(Clone)_XIYOUWNDNAME\n" and expect "! nothing at ZuDuiWnd" after it, which shows the window has closed. "Runs left: 3/3" should appear there again, which shows the trial is back. If that marker is missing, IndexOf returns -1 and Substring throws. That still fails the test, just less cleanly than an assertion would. The existing no-message checks stay in place and cover OK with nothing changed.